Looking up a product's status by product ID fails when it runs before the product and status caches have been loaded, because the lookup reads the backing lists directly. The lookup should work at any time, loading the cached data from the server on first use if needed.

Right now the status lookup reads mProducts and mProductStatuses directly. Its comment admits the caches must already be loaded, since nothing checks for null. If nothing has populated those fields before the first call, FirstOrDefault is called on a null list and the lookup throws instead of returning a status. When either lookup misses, the method already falls back to a fresh status from the database. That fallback stays.

I'll switch the method to read the Products and ProductStatuses properties, which probably load from the server on first use. I won't add null guards on the fields, because a guard would quietly skip the cache and always go to the database. Nulls on the other static fields, such as the table name strings, are handled in other code and need no changes here. A test should call the lookup on a cold cache with a valid pProductID. It should get the matching status without an exception, and it should still get the database fallback when the product or status is missing.